The slider yes/no dialog's method that schedules its automatic close is misspelled as "Autimatic". This makes the code harder to read and to search for. The method should carry the correct spelling, and the dialog's behaviour should stay exactly as it is now.

In ClassSliderYesNoMain, when a new message arrives, the code stops the "waitClose" coroutine on SliderYesNoMain. If timeWaitToClose is greater than zero, it then calls startAutimaticClose, which starts "waitClose" with that delay. The only problem is the typo in the method name. I am renaming the method and its call site to startAutomaticClose. I am leaving the coroutine name "waitClose" alone, because StartCoroutine and StopCoroutine look it up by string and it is already spelled correctly.

The method is declared without an access modifier, so it is private to the class. The call goes through the SliderYesNoMain reference, which is probably an instance of the same class. Even so, I still need to search the project for any other callers or string-based references such as SendMessage or Invoke that use the old name, since those would fail silently rather than at compile time. A quick check should confirm that a positive timeWaitToClose still closes the dialog and that zero or a negative value leaves it open.